The message classes in the Msg namespace still inherit from the bus message base under the old GalmelioMais namespace. The rest of the code is moving its references over to the InovarMais namespaces. These classes need to point at the same base so the project stays consistent and builds against the renamed core library.

Today AlterouDadosActa, ActaCriada, NovaActaSelecionada and EliminouTurma each inherit GalmelioMais.Core.Bus.MessageBase. They pass a source string to MyBase.New. The surrounding code is switching from Galmelio* to Inovar* namespaces. That covers form and user-control bases, the IHandle bus interface, and the DAL and services imports. Once the core library exposes its bus types under InovarMais.Core.Bus, these messages probably will not compile against the old name. They also need the same base type that handlers implementing InovarMais.Core.Bus.IHandle expect.

The fix is a straight rename of the base-class reference in each class. Constructors, the _NovaActa and _PK_Acta fields, and the source handling stay as they are. An Imports alias is an option, but I follow the fully qualified style these classes already use. I still need to search the project for any remaining GalmelioMais references, especially handlers of these messages. A build plus a quick publish/receive check on the bus would confirm that the messages still reach their handlers.